The monthly attendance register breaks when two people open it at the same time. Each request rebuilds one shared report table from scratch, so a second user's request can wipe or reshape the table while the first is still filling or reading it. One or both pages then fail or show the wrong company's rows. Each signed-in employee should get their own register, built and displayed without interference from anyone else. The holiday and leave date lookups should also work the same whatever date format the server uses.

Today the page builds the register in one fixed table, `[dbo].[TestMonthly]`. It drops it, recreates it with `RowID`, `EID` and `EName`, and copies in the employees for the current `user_id`. It then adds a varchar column per day with `alter table`, fills each cell with `update` statements ('H' for holidays, 'L' for leave, otherwise the attendance type), and `SqlDataSource1` displays it. Every request works on the same object. Suppose one user is partway through adding day columns and another request runs `drop table`. The first request's later `alter` and `update` statements hit a table that is gone or has different columns, and the grid may bind to someone else's rows. Nothing in the code serialises these requests, so overlapping requests collide.

My plan is to give each signed-in employee their own table: `"TestMonthly"` plus `Session["EID"]`, kept in a page field `TestMonthly`. Every drop, create, insert, alter and update uses that name, and `SqlDataSource1.SelectCommand` is set to select from it in page load, so the grid reads the same table the builder wrote. I key on EID rather than `user_id` because `user_id` scopes the company's employee list. Two different people, such as a director and an employee, probably share it, so a `user_id` name would still collide. Putting the value through `int.Parse` also keeps the name to digits. A `#temp` table looks simpler but probably won't survive to the separate connection the data source opens. A lock would work, but it makes users wait for each other for no reason.

With per-employee tables, most users' first visit finds no table. A plain `drop table` would throw and, inside the try block, abandon the whole build, so I switch to `drop table if exists`. That needs SQL Server 2016 or later, which I still need to confirm for the deployment. These tables will pile up, one per employee who has opened a register. That seems acceptable next to the old behaviour, but it is worth noting. If `Session["EID"]` is missing, its `ToString()` call throws exactly as the existing `Session["User_id"]` parse does. Whatever handling the page already has for that case needs a look to make sure it still applies.

While here, I am fixing things that probably get worse under load. `reader_eid` stays open after the EIDs are collected, while many commands run on what is probably the same connection from `dbconnect`. I close it before the loop. The holiday and leave procedures receive `tem_day` as a `SqlDbType.VarChar` parameter. That turns the DateTime into a culture-dependent string the server then has to parse, so I pass it as `DateTime`. Likewise, `DATEDIFF` is built from `start` and `end` interpolated with their default `ToString()`. I format both as `yyyyMMdd`, which SQL Server reads the same way regardless of language settings.

Other places that read `TestMonthly` directly must change too. The test suite's existing check now reads `"TestMonthly" + director`. Any export or other page that queries the old fixed name still needs a look. The data source's markup probably still names the old table as a default, so I should confirm that load sets the command on every request before binding, postbacks included.

The test should pin down the race. It should keep the director's flow, reading the director's own table and checking day cells for holidays, leave and attendance. Then it opens a second browser as an ordinary employee, posts Monthly Register for different months in both, follows both redirects at the same time, and asserts that both pages render `DataSet1`. Before this fix, that concurrent follow is where one build would destroy the other's table.